Two UI tests are skipped because Mono's save dialog is not answered reliably in a full run. One is the invoice-to-PDF test, FaturaEmPdfGravaOArquivoEscolhido. The other is the ExportarEPrice export test. Both should run again and answer the save dialog reliably, so that PDF invoice output and the ePrice export file stay covered.

Right now FaturaEmPdfGravaOArquivoEscolhido answers the save dialog by hand. It finds a ComboBox with DropDownStyle DropDown, sets its Text to the target path, and clicks a button labelled "Save" or "Salvar". The ExportarEPrice test has its own near-copy of this logic, with a recursive Todos helper and a BeginInvoke that clicks and then closes the form. It also creates the desktop folder first, because the dialog opens there. The two versions have drifted apart. Both lean on timing and layout details of Mono's dialog, and that flakiness is probably why both tests are skipped.

I want one shared helper, Apoio.SalvarComo(arquivo), that returns the dialog-answering callback. Both tests will call it, so the fix lives in one place. Then I remove both Skip attributes, the local Todos helper and the desktop-directory workaround, and the helper itself must cope with a missing desktop folder. The assertions stay as they are: the export test still expects "sucesso" and the exact file lines, and the PDF test still expects the chosen file to be written. Both tests must pass in a full run, not just when run alone.